Date fields on screens ignore the minimum and maximum dates the server sends. A user can enter a date years before the allowed start or after the allowed end and the form accepts it, even when the field's validation level is "error". The server-defined range should be enforced. A date inside the range passes, and a date before the minimum or after the maximum is refused. This should hold whatever the device culture is, so the rule behaves the same on every phone.

In the validation helper, the range branch for `DateTime?` builds the min and max strings through `GetDateParsed`. That method calls `value.ToString()` on the boxed `DateTime` and runs `DateTime.ParseExact` on the result with the pattern "yyyy-MM-dd". A `DateTime`'s default string is culture-dependent and includes a time part, so it will probably never match that pattern. The parse throws, the catch returns null, and, as the nearby comment says, a null means no rule is added. Even when the parse did succeed, the method returned the current culture's short date pattern. The date validator only reads Min and Max as yyyy-MM-dd, so the range still would not work on most cultures.

The value is already a `DateTime`, so there is no reason to go through a string round trip. I cast it straight to `DateTime` and format it as yyyy-MM-dd with `CultureInfo.InvariantCulture`. That is the form the validator reads, and it no longer depends on the device culture. A null or non-date value makes the cast throw, and the existing catch turns that into null, so there is still no rule in that case. I also update the doc summary and the comment in the max branch to match this behaviour.

The test builds a `StandardScreenDataField` with `FieldTypeId` "date", `ValidationLevel` "error", `MinDate` of 2000-01-01 and `MaxDate` of 2100-12-31. It gets the rules from `GetFieldRules` and validates through `ValidatorFactory` with the invariant culture. It should show that 2021-01-15 passes, 1990-01-01 fails, and 2101-01-01 fails, which covers both the lower and the upper bound.